Disabling a DynamicColorRamp should put the renderer back on the material it had before the ramp was enabled. Today it leaves the renderer on yet another material, so the original is lost and copies pile up. While enabled, the ramp texture should live only on a separate copy.

The current test only checks that, once the GameObject is active, the renderer's material carries the ramp texture under "_RampTex". After `ramp.enabled = false` it expects a material that is not the ramped one and has no ramp texture. That matches a component that swaps in something new on disable instead of restoring what was there. I want enabling to give the renderer a copy that is not the same object as the material captured before activation, with `_RampTex` set on that copy. Disabling should hand back exactly the captured material, still without `_RampTex`. This probably means DynamicColorRamp itself has to remember the renderer's material on enable and reassign it on disable, and it may need to dispose of the copy. I still need to check that in the component.

The test should pin down identity, not just that the texture is gone. So I capture `source` before `SetActive(true)`, assert NotSame between `source` and the ramped material, and assert Same between `source` and the renderer's material after disabling. Reading the texture back through `GetTexture` is unreliable here, because the Material type the tests run against probably does not return what the game set. So a small helper reads the private `m_Properties` dictionary by reflection and returns null when the name is absent. That lets the test check both that the copy holds the texture and that the source never received it.